The quote tests cover only the two invoices a quote opens (frm2FactuPresu). Nothing checks the other quote-related window a sales document opens: the quote picker that appears when a user with "Igualar presupuesto" enabled adds a line to an order whose lines come from more than one quote. We need a database-level test showing that the picker lists exactly the quotes behind the order's lines, and that the added line, with its quantity, lands only in the quote the user picks, not in the others. That keeps quotes in step with orders.

Right now the test class only drives frm2FactuPresu. It seeds customers and articles through Datos, runs the UI on the program thread through p.Ejecutar, handles pop-up windows through p.Cuando, and then checks FacClientes and ConFacClientes with p.Sql. The header comment describes just that one window. The quote-matching path of the order window has no coverage. With IgualarPresu set in struConfiUsuarios, adding a line to an order whose lines carry sNumPresupuesto should open frmSelecPresuPedido and copy the new line into the chosen quote. If that breaks, quotes quietly drift out of step with orders, and no test would catch it.

I'll extend this same class rather than start a new one, because it already has the plumbing I need. I'll also widen the header comment so it names both windows. To reach the order window the way the ribbon does, I'll use the program's default instance, My.MyProject.Forms.frmPedidosClientes, behind a small Pedido property. A fresh instance probably wouldn't match how AbrirPedidoVenta finds and loads the form. I'll set Funciones.clsFunciones.sItemBuscarKeyDown to the order number before opening, which seems to be how the window is told which record to load. I still need to confirm that against AbrirPedidoVenta.

For data, I'll insert rows directly. Datos(20100, 20101, 20102) gives the customer and articles. Then I add one PedClientes row, A2099020100, and two PreClientes rows, A2099020101 and A2099020102. Each quote gets one ConPedClientes line whose sNumPresupuesto points at it. That is the smallest setup in which the picker has a real choice. With a single quote, the code might skip the window altogether, and the test would prove nothing about which quote gets picked.

The UI steps are as follows. I click aceEditar on CtlBarraMtoGestion1, then cmdAddReferencias. I type REF20102 into txtReferencia and raise OnKeyDown with Enter through reflection, since the lookup hangs off the key event. Then I set txtCantidad to 3 and txtPrecio to 10, and click btnOK. The picker handler registered through p.Cuando must match on the form type only. It reads grdAuxiliar's table into a list, focuses the row for A2099020102 with LocateByValue, and double-clicks the grid. The double-click is the user's action there, so I'll use it rather than some button. After p.EsperarPasos confirms the handler ran, I click aceValidar so the order is saved. The assertion message will include p.Mensajes and p.Errores, so a stray message box shows up in the failure.

IgualarPresu is global user configuration, and leaving it on would leak into other tests in the "Programa" collection. So I'll reset it to False in a Finally block on the program thread and call p.Recoger there too. I'll also clear p.Mensajes beforehand so older messages don't confuse the failure text.

The test should pin down three things. First, the picker lists exactly the two quotes, sorted, so that the comparison doesn't depend on row order. Second, ConPreClientes for A2099020102 now holds REF20102 with quantity 3. Third, A2099020101 has no ConPreClientes rows at all, which proves the line went only to the chosen quote and not to every linked one. I won't assert on the order's own line count. That is the order window's business, and checking it here would tie this test to details outside the quote behaviour.